The frequency-band test for the FFT bands never checks a tone sitting right at a band's lower edge. The bin where band 2 begins goes untested. The purity check also asks the other bands to stay under 1 % of the target band, which an edge tone cannot meet because of window spread. Cover the boundary and set a tolerance that real spectral leakage can meet.

Right now the test plays a 0.5-amplitude sine at 51200 Hz for each (bin, band) pair, where bin k is k × 100 Hz. It reads Settings.freBandFFTdata and checks two things: the target band is above 0.1, and every other band is below 1 % of it. The pairs are 40 and 80 for band 0, 90, 120 and 160 for band 1, and 180 and 240 for band 2. None of them sits on a boundary. I want to add bin 170, which is band 2's first bin, so an off-by-one at that edge gets caught.

A tone at the first bin of a band does not stay in one bin. The window spreads it over about ±4 bins, so a few bins of energy land in band 1. With a 1 % threshold, that leakage would fail the test even when the band mapping is right. I'll loosen the threshold to 10 % for every case, not add a special rule just for edge bins. A 10 % margin still catches a tone placed in the wrong band, because the wrong band would then hold most of the energy. I'll add a comment with both numbers so the margin is explained. The test loop and the assertion messages stay as they are.